Database access through MSSQL is spread over many differently named methods that do the same few jobs. run_sql, exec_non_query, DeleteSql, Fun_deleteRec, run and executeSQLCommand all run a command, and several others read a table. Callers should use one consistent command method and one consistent read method, so the data layer is easier to read and maintain.

In this file, saving a device and deleting a device location both go through msSQL.run_sql. The save builds a concatenated statement ending in COMMIT and passes true as a second argument. The delete runs a delete and then an update that re-parents child rows. Other callers reach the same kind of work through exec_non_query, DeleteSql, Fun_deleteRec, run and executeSQLCommand. Reads go through select, selectdata, read_datatable and get_dt_noParameter. The cause is naming drift, not a difference in behaviour, so I am renaming call sites to DoCommand rather than adding wrappers, which would keep the clutter.

Here I keep each statement's text and the second argument exactly as they are. Only the method name changes. The return value still feeds update == 1 and row. Before I rely on this, I still need to check that DoCommand accepts both the one-argument and the two-argument forms, and that it returns the affected row count the same way run_sql did. A test should confirm that a save returning one row still gives "true", and that the delete still re-parents child rows.